The quick bar's "twelve slots per page" size is written as a bare 12 in many places: click handling, clearing, redraw, cooldowns, item counts and auto-assign. These copies can drift apart. Every page-to-slot calculation should read the size from one shared definition so the bar stays consistent.

Each quick-bar button in this file works out its stored slot as _quickPage * 12 + capturedIdx. It does this twice: once when calling UseQuickSlot on a click, and once when calling ClearQuickSlot in ClearSlot. The same literal 12 appears in the quick bar refresh loop, the cooldown and item-count updates, and the skill auto-assign code, which also uses it for / and % when it picks the page and the number shown in the toast. If one copy changes and another doesn't, a click or clear hits a different slot than the one drawn. I'm putting the value in a single constant, RensarenWorldManager.QuickSlotsPerPage, next to UseQuickSlot and the stored slot indices it describes. That is better than a local constant per file, because the world manager is what interprets the slot numbers.

The constant must be 12 so existing saved slot numbers keep the same meaning. In this file only the two calls change. The other files get the same substitution. The auto-assign loop's 8 sub-slots and its modulo 3 page count are separate values and stay as they are. A test should check that page 2, index 5 maps to slot 29. It should also check that use, clear and redraw all resolve to the same slot.